When a C++ implementation data type with sub-elements is imported, each typedef component is built from the parent type instead of its own sub-element. Components should come from their sub-elements so each one carries that element's own identity and naming.

In the loop over srcObj.SubElements, every iteration calls CreateTypedefComponentWithoutDemand with srcObj, the parent type, not subElement. So each component starts life described by the parent. AR2DD_CppImplementationDataTypeElement then fills in the per-element data. The comment even says components are "made from the parent struct." Whatever the creator takes from its source object before that fill-in is the parent's, not the element's. That probably includes the default-name fallback, which today uses the "StdCppImplementationDataType" label.

I'll change the creator's parameter type to ICppImplementationDataTypeElement, pass subElement, and switch the fallback label to "CppImplementationDataTypeElement". Narrowing the signature means any other caller that still passes a whole type fails to compile, which is what I want. I'll fix the comment too. SetChildIdx and the subIndex ordering stay as they are. A test should import a type with several sub-elements and check that each component's name comes from its own element, including one element with no short name, where the generated name should use the element label.